The converter can read and write ZX Spectrum programs as .TAP files, but it cannot handle .TZX tape images. Many Spectrum tapes are only available in that format. A TZX file that holds standard speed data blocks carries exactly the same header and data block pairs as a .TAP file, just wrapped differently. Users should be able to load such a .TZX file into ZX Spectrum files, and to save ZX Spectrum files as .TZX. Malformed input should give the same errors a .TAP file would give, such as a wrong header block length.

Today the .TAP loader opens the file and, inside the using block, runs a do-while loop. Each pass calls ExtractBlock for a header block, rejects it with "Incorrect header block length" unless it counts 19 bytes including the checksum, extracts a data block, and builds a ZXSpectrumFile with its header, details, data, embedded name and PC file name. The loop continues while the stream position is short of its length. All of that parsing is tied to a file opened from a path, so nothing else can feed it blocks.

For TZX support I want to reuse this parsing, not duplicate it. A standard speed data block (0x10) holds a pause word, then a length word, then the same bytes a .TAP block holds. The TZX loader can collect those blocks into a MemoryStream, laid out as length-prefixed .TAP blocks, and hand that stream to the existing logic. So I move the loop into an internal static ReadFiles(BinaryReader, string fullFilePath) that returns the list. LoadFile keeps its extension and existence checks, opens the file, and returns ReadFiles inside the using block. The other option, a separate TZX parser that builds ZXSpectrumFile objects itself, would let the header length check and the file-detail setup drift apart between the two formats.

The edge cases carry over unchanged, because the loop itself stays the same. An empty stream still tries one header block and fails in ExtractBlock. A header without a following data block fails there too. For TZX, a tape with no standard speed blocks gives an empty MemoryStream, so it fails the same way a .TAP file with no blocks does. The PC file name passed in is still the full path of the real file on disk, not the stream's. The TZX side also needs shared header validation and block scanning, probably placed with the ZX80 TZX code, and the format selection elsewhere probably needs a look so .TZX reaches the new loader.

Tests should confirm that a .TAP file still loads identically. A .TZX file made of header and data 0x10 blocks should load to the same ZXSpectrumFile contents as the matching .TAP file. Saving to .TZX and loading the result back should round-trip. A short header block inside a .TZX file should still raise "Incorrect header block length".